Parsing a panel status response gives a wrong clock, or fails outright. The panel sends the date and time as one byte per field, in BCD, with the year counted from 2000. The parser reads each field as a four-byte integer, so CurrentTime comes out as garbage or throws. CurrentTime should match what the panel's clock shows.

The parser reads year, month, day, hour, minute and second with BitConverter.ToInt32 at offsets 37, 38, 39, 41, 42 and 43. Each call reads four overlapping bytes as a little-endian integer, so the values mix in the neighbouring fields. For example, "year" takes in bytes 37–40, which hold year, month, day and day-of-week. Passing those values to new DateTime throws ArgumentOutOfRangeException. The current comment also says the buffer needs 47 bytes, only because the last four-byte read starts at 43. In fact each field is a single BCD byte, where 0x24 means 24, and the year is an offset from 2000.

I will decode each byte as its high nibble times ten plus its low nibble, and add 2000 to the year. dayOfWeek stays a raw byte as it is now. The last field read becomes byte 43, so the minimum length drops to 44, and the comment should say so. Any length check elsewhere that assumes 47 probably needs a look. A test should feed known BCD bytes, such as 0x24 0x12 0x31 for the date and 0x23 0x59 0x58 for the time, and expect exactly 2024-12-31 23:59:58.